The code that builds the user attribute grid items calls a delegate named ConstantHolder075 to set each item's attribute. That name says nothing about what it does, so anyone reading or changing the grid-building loops has to go and look up the delegate first. The same kind of opaque names turn up across the codebase. This spot should read clearly: the call that sets an attribute item's attribute should say so, and behaviour must stay exactly the same.

In both loops that lay out the user attribute items, the code does the same steps. It tracks the largest row and column through TintTag and PointerHolder. It creates the item with UmberBox.Create. It then calls ConstantHolder075.Invoke, passing the new item and the value that StateHolderHundredTwelve reads from the item position. After that it sets a flag through SingletonThirtyThree and places the item in the Grid by row and column. From its arguments, ConstantHolder075 is probably a setter that stores the position's attribute on the item. Its name hides that, and it looks like a constant holder. I'm giving it a descriptive name, AttributeItemAttributeSetter. This follows the same pattern as the other renames in this pass, such as PersonFirstNameSetter and BidClubIdSetter.

This is a pure rename. The arguments, the order of the calls and everything around them stay the same. Both call sites in this file need updating, plus the delegate's declaration. I still need to search for any other references, since a missed one would break the build. I'm leaving SingletonThirtyThree, TintTag and the other unclear names for now to keep the change small and easy to review. No new behavioural test is needed. A build plus the existing checks should confirm that the attribute grid shows the same items, values and positions as before.